In the vehicle customization store, an applied camouflage or decal does not stay tied to the vehicle it was put on. Applying a skin records it under the skin's own ID, so which vehicle has which skin is lost. Applying a second skin of the same kind to a vehicle does not replace the first in the record. Selling or removing a skin clears the wrong entry. Each vehicle should keep exactly one current camouflage and one current decal. Applying replaces the previous one, and selling or removing clears only that vehicle's entry. Saved and restored selections then match what the player sees.

Right now, confirming a preview skin whose ID matches consID adds it to camoDict or decalDict, keyed by the skin's ID. It only adds when that key is absent. The sell paths, on SuccessSell and in the removal branch that compares against temp, call Remove with currentModel.CurrentCamouflage.ID or CurrentDecal.ID. Keying by the skin ID makes the dictionary a set of skins ever applied, not a mapping from vehicle to skin. Two vehicles wearing the same camo share one entry, and switching camo on one vehicle leaves the old entry behind. Since the add is guarded by ContainsKey, an existing entry is never overwritten either.

I'll key both dictionaries by currentID, which these methods already use to identify the model on display. Applying becomes an indexer assignment, camoDict[currentID] = PreviewCamouflage, so a vehicle's new skin replaces its old one without a separate existence check. Removal becomes Remove(currentID) in both the sell and remove branches. Remove on a missing key just returns false, so vehicles with no entry are fine. I'm not reworking the model objects to carry their own skins. The dictionaries are probably what gets read elsewhere, and the change stays small this way.

I still need to check every reader of camoDict and decalDict, such as save/load or the code that re-applies skins when switching models. Any lookup by skin ID would break once the keys are vehicle IDs, and the dictionary's key type must match currentID's type. Tests should cover four cases. Applying two camos in a row to one vehicle leaves only the second in the dictionary. The same camo on two vehicles gives two entries. Selling a vehicle's active decal removes only that vehicle's entry. Camo and decal entries for one vehicle stay independent.